In the soft-key drawing routine, the button id is copied into a one-letter local, `i`, and that copy is used for every branch that picks a label, an icon or the disabled state. The name tells a reader nothing, and it looks as if the id might change partway through drawing. I'd like the routine to use the id directly throughout, so the code is easier to read and search. Nothing should change for users: every button should show the same label, icon and disabled appearance, and register the same touch areas as it does today.

Inside the `g != null` guard, the drawing routine declares `int i = id;` and from then on every decision uses `i`. That covers the long else-if chain that picks a label, with `canvas_.GetSoftLabelL()` for `ID_SOFT1` and `ID_WEB`, `GetSoftLabelR()` for `ID_SOFT2`, fixed strings such as "debug|200,0,0" and "skip|255,255,255", the cached option label, and play or pause text from `FormManager`. It also covers the pad icons drawn with `DrawImage`, the blinking `ID_WEB` decoration that shifts `tx` by 12, and, in the disabled branch, the early return for `ID_SOFTM` in `MODE_FULL` and the `showDisabled` checks for soft 3, 4 and M. The local is only ever read. It is a second name for the same value.

The trouble is readability, not behaviour. `i` reads like a loop index, and it hides which identifier the checks really depend on. Searching for `id ==` in this method today misses the whole label table. It also makes a reader wonder whether `id` gets reassigned or whether the copy protects against something. As far as I can tell from the body, neither is true.

So I'll drop the alias and write `id` at every place that now reads `i`: the label chain, the `ID_WEB` offset in the text-placement block, and the disabled-state block. I'm not restructuring the chain into a switch or a lookup table, even though its shape suggests one. Some branches draw images rather than set a label, `ID_OPTION` updates `optionCachePage_` and `optionCacheLabel_`, and `ID_SOFTM` falls back from slot 2 to slot 3. A table would have to model those side effects. That is a larger change with its own risk, and it should be its own piece of work if it's wanted. A straight rename keeps the order and meaning of every comparison exactly as they are.

The one thing I need to confirm is that `id` can't change between where `i` was captured and where the comparisons run. If `id` is a parameter that nothing in the body assigns to, the two are interchangeable. If it turns out to be a field that something inside this block could change, the copy would have acted as a snapshot, and dropping it would change behaviour. I need to check its declaration before relying on this. I also need to catch every use of `i` in the try block, including any outside the regions I've been reading. Any I miss will fail to compile once the declaration is gone, so the compiler will catch it.

Nothing outside this method needs to change. The constants, `canvas_`, the option cache fields and `mode_` are all used exactly as before. Removing the local also frees the name `i`, so it can't clash with or be confused with any loop counter added to this method later.

A test should show that nothing visible changes. For each button id, the enabled path should produce the same label: the left soft label for both `ID_SOFT1` and `ID_WEB`, the slot-2-then-slot-3 fallback for `ID_SOFTM`, and play versus pause following `IsPause()`. The pad on and off ids should still draw their icons, and `ID_WEB` should still get the blinking image and the 12-unit text shift. On the disabled path, `ID_SOFTM` in full mode should still return without drawing or registering a touch. Soft 3, 4 and M should show their disabled image only when `C_TEX_HIDE` is not -1 and the matching label exists. If there are snapshot or hit-area tests, their output should match before and after.